The hub result code used across the business layer has several names for the same idea. Some code treats a call as successful when it returns "Ok", other code checks for "Success", and failures are spread over "BadRequest", "ServerError" and "UnknownServerError". A result built in one manager can then fail a success check in a helper that looks for the other name, so a success message may never be set. Every manager and helper should use one success code and a small, consistent set of error codes, so that success and failure are judged the same way everywhere.

In this manager every hub call is judged by comparing ResultCode against HubActionResultCode.Ok. The add, edit and delete paths for custom measurements log a failure through ActivityLogger whenever the code is not Ok. The export and import methods start from new HubActionResult(HubActionResultCode.Ok), and one import method returns new HubActionResult(HubActionResultCode.Ok, overrideExisting) rather than that default. The import loop returns at the first metric whose result is not Ok, and the comment there says earlier metrics stay imported. The problem is that IfStatusOkAddSuccess and IfStatusOkAddToResult compare against HubActionResultCode.Success, not Ok. Unless those two members share a value, and that still needs a look in the enum, a result built here as Ok never gets PublicConsts.Success or the payload from those helpers.

I am settling on a single success member, OK, and changing every comparison and constructor to use it. I could keep Ok and Success as aliases with the same value, but that leaves two spellings for readers to reconcile and lets the same split come back later. Renaming forces every use to agree. The error side follows the same idea: UnknownServerError becomes UnknownError in UnknownErrorAction, and BadRequest becomes Error in the service manager's name check. ServerError in that file's catch block also has to move to one of the remaining members. In this file only Ok is used, so each change here is a spelling change and the branching stays exactly as it is: the early return in the import loop, the failure logging and the overrideExisting value passed back from import all behave as before.

Other code has to change with this, and much of it probably sits outside what I am editing now. The maintenance manager's validation and add/update/delete checks, the report manager's send, save, delete and schedule paths, and the helper all compare against the old names. Every other reference to Ok, Success, BadRequest, ServerError and UnknownServerError has to be found, including in the communication layer that sets these codes. Anything that serializes the code by name, such as a front end reading it from JSON, probably needs checking too, because the names change even where the meaning does not.

A test should check that a result built with the success code and passed through IfStatusOkAddSuccess comes back with PublicConsts.Success, and that an error result keeps its message. For imports, it should check that a failing metric stops the loop and that its result is returned unchanged.